HorizontalSelection reads left/right input through the bare Rewired action id 13. That number says nothing about which action it means, and it silently breaks if the input map is renumbered. The picker should read the UI horizontal action by a clear name, so it stays correct as the action list changes and behaves exactly as it does now.

Today HorizontalSelection moves its index down when rePlayer.GetNegativeButtonDown(13) fires and the index is above 0. It moves the index up when GetButtonDown(13) fires and the index is below options.Count - 1. It never wraps. onValueChanged is called before Refresh. The 13 is a magic number that has to match whatever the Rewired input setup calls the UI horizontal axis. I want the picker to refer to that action through a named id in Player.Controls, probably ActionIdUIHorizontal. I still need to confirm that id exists and equals 13, so behaviour does not change. The class summary mentions "action 13" and needs rewording too.

I am leaving the bounds and call order as they are. A test should check that the first and last options still stop movement, that a negative press at index 0 does nothing, and that the handler gets the new index. The same cleanup is being done in the pillar spawner, where the literal 4 becomes a bound derived from PillarId.Random.